The Modbus driver code hard-codes raw protocol numbers in several places: the program-application command byte written into firmware data lines, the on/off values sent with a write-single-coil request, and the exception code compared against in the response parser. These bare literals hide what each byte means, and they can drift from the enums the rest of the code already uses for commands and exception types. I want these spots to read in protocol terms, using named values. Every frame sent and every response decision must stay byte-for-byte the same.

Right now the firmware-programming loop fills byte 1 of each new data line with a literal 0x42. It does this both for the short line with length 0 and for the address line with length 4. The write-single-coil builder sends either (UInt16)0xff00 or 0 after the offset. The response handling compares dataRx[2] against a literal 01 in two places. The first is the OJ_SUB_CMD branch, where anything other than 01 is treated as a sub-command. The second is the else-if, which then builds a ModbusException with ModbusExceptionType.ILLEGAL_FUNCTION. That second spot shows the problem most clearly: the literal and the enum it stands for sit side by side.

I'll express each literal through a named value. The command byte becomes (byte)MB_cmd.PROGRAM_APP, which matches how WRITE_SINGLE_COIL and OJ_SUB_CMD are already used. The coil values become CoilState.CoilOn and CoilState.CoilOff. The 01 comparisons become (byte)ModbusExceptionType.ILLEGAL_FUNCTION. I prefer casting the existing enums over adding private constants, because the enums are the vocabulary the parser already switches on. That way one definition drives both sending and receiving. Before relying on PROGRAM_APP and CoilState, I need to confirm they exist with exactly 0x42, 0xff00 and 0. If they don't, I must define them with those values in this file. I also need to check that ILLEGAL_FUNCTION is 1.

The casts matter for two reasons. GetBytes picks its overload by type, so the coil values must stay UInt16 to keep a two-byte encoding. The comparisons against dataRx[2] need a byte on both sides. A test should capture the exact frames for a coil-on and a coil-off write, including the CRC. It should also check the program-app lines produced for a short hex record and for the address line. Finally, it should check that an OJ_SUB_CMD exception response with code 1 still raises ILLEGAL_FUNCTION while other codes still go to the sub-command switch.